When a folder's file list is sorted by size and I apply an effect such as Resize to one of the files, the list should still show exactly one row for each file. It must not pick up an extra row for the file I just changed. The effect itself still has to reach the file on disk. A list that disagrees with the folder is confusing and makes it easy to act on the wrong entry.

The test helper InFolder takes only a folder and a body. It opens the folder in the ShellFolders tree and passes the main form and lvFiles to that body. It calls WithMain with no dialog handler, so no test written through it can fill in the modal frmEffects dialog that an effect opens. I'll give InFolder an optional dialog handler that defaults to null and pass it straight to WithMain, so existing callers keep working. I still need to check that WithMain's dialog parameter accepts that null. The fault is probably in how the list is refreshed after an effect while the size comparer is active. It seems to add a row instead of updating the existing one. That code still needs a look before I decide on the fix.

The test makes a folder with big.png and small.png. It sorts by size through mnuSortTypes_Click with mnuSortBySize and checks the order. It selects big.png and clicks Resize under mnuEffects. The handler is called for every modal form, so it returns early unless the form is frmEffects. Then it picks rbResizeExact, enters 8 by 6 and clicks btnApply. Afterwards the test asserts the list is exactly the same two names in the same order, which rules out a duplicate row. Outside the UI run it asserts that big.png is now 8 pixels wide, so the effect really reached the file and the test is not passing only because nothing happened.